The loops that walk the navigation tree's top-level group nodes and their child nodes use loop variable names that are unclear and hard to read. Rename them to short, meaningful names so the loading and reload code is easier to follow and maintain. Behaviour must not change.

Two places in this navigation view iterate over TopNode. One loads children for each KlaGrupVM that has no children yet. The other advances the progress bar with sbtsCmds.ProgressBarMakeOneStep(i), clears and reloads each group's Children, then clears and reloads the children of every TreeViewItemVM beneath it. The loop variables klaGruterater and lernmvmater do not clearly describe what they hold, so a reader has to look up the types to understand them. I'll rename the group variable to kgvm, after its KlaGrupVM type. I'll name the inner variable prsvm, since those children are probably person view models, though that is worth confirming.

This is a local rename only. The types, the Children.Count == 0 check, the order of Clear and LoadChildren, and the increment of i all stay exactly as they are. No other file refers to these locals, so nothing else needs to change. Existing behaviour tests are enough; a build that compiles confirms every use was renamed.